The dispatch code in this class reads script arguments and reports field names through DynamicArray members with cryptic names, `boh` and `bof`. A reader can't tell from those names that one reads the element at a position and the other appends a value. The same opaque names appear across many generated dispatch classes, and their doc comments repeat them. This makes the argument-marshalling code hard to review and error-prone to extend. Callers should use self-describing member names for indexed read and append. Behaviour, argument order and conversions must stay exactly as they are.

Right now `__hx_invokeField` in this class branches on `code` against a series of `ConstantTable.Lookup` values. For each match it pulls arguments out of `dynargs` by position and converts them with `ValueConverter.ToInt` or `ValueConverter.ToStr`. It then calls `Fetch`, `GetAt`, `Move`, `Find` or `Insert`. `Move` is void, so that branch returns `default(object)`. Every positional read goes through `dynargs.boh(...)`. `__hx_getFields` pushes eight resolved names onto `baseArr` with `baseArr.bof(...)` before delegating to the base. The logic is fine. The problem is that `boh` and `bof` say nothing about what they do.

The need is readability across the whole set of dispatch classes. These two members are the core of every scripted call and every field listing. Other classes use the same pattern, so the read member is better named `GetAt` and the append member `Push`. I'm also renaming the array's length from `bod` to `Length`, which shows up where loops iterate over a DynamicArray. The cast-then-`GetAt` and `int x = baseArr.Push(...)` forms in those classes tell me the return types are unchanged: `object` for the read and `int` for the append.

There is one wrinkle in this file. The class already has its own instance method called `GetAt`, and the 61834 branch calls `this.GetAt(ValueConverter.ToInt(dynargs.GetAt(...)))`. The two are on different receivers: `this` and the DynamicArray. So overload resolution isn't a concern, but a reader might pause at it. I considered picking a different name to avoid the echo. `GetAt` is the consistent choice across all the callers, though, and the explicit `this.` and `dynargs.` qualifiers keep the two apart.

I could leave the old members and add the new ones as aliases, or mark `boh`/`bof`/`bod` obsolete. That would leave two spellings in the generated code indefinitely. Since every caller is code I can update, a straight rename of the members plus all call sites is cleaner. The compiler will flag any site I miss, because the old names will no longer exist. That covers this file, the other dispatch classes, and the doc comments that mention `dynargs.boh` or the index "returned by bof". Those comments need to name the new members so they don't go stale.

The edge cases are semantic and must not shift. Too few arguments still fail inside the array's read accessor, not in the dispatcher. Argument order and the constant lookups stay identical. Conversions stay per-argument, so a bad type in any position fails before the target method runs. The field names are still added before `base.__hx_getFields`, which fixes their ordering in `baseArr`. Unmatched hashes still fall through to `base.__hx_invokeField`. I'm only changing member names, so none of this should move. Still, I want to confirm that the DynamicArray definition itself is renamed and not re-implemented.

A test should invoke each of this class's dispatch hashes through `__hx_invokeField` with a populated DynamicArray. It should check that the right method receives the converted values in the right positions, and that the `Move` path returns null. It should also call `__hx_getFields` on an empty array and assert that the eight names come first, in order, followed by whatever the base contributes. Finally, a short-argument call should still raise from the array's read, as before.